The two methods that load a single WorkStation through a data reader only clean up when the row maps without trouble. If a column fails to convert, for example a NULL in WORKSTATION_ID, ORDER_NO or FLAG_INVALID, the exception skips closing the reader and, outside a transaction, closing the helper's connection. Repeated failures can leave readers and connections open and drain the pool, which takes down later lookups. Cleanup should happen on every path, whether or not mapping throws. Behaviour on success, on no match and inside a transaction should stay as it is, and the conversion error should still reach the caller.

Both workstation lookups work the same way. They get a reader from the helper, and if the query call fails they return null early. If reader.Read() finds a row, they build a WorkStation using Convert.ToInt32 on WORKSTATION_ID and ORDER_NO and Convert.ToBoolean on FLAG_INVALID. Only after that do they close and dispose the reader, and they close the helper when isTran is false. Any exception thrown by one of those conversions (a NULL value, a bad cast) leaves the method before the cleanup lines run. The reader stays open and so does the connection. Because a reader holds its connection, later commands on that helper can fail as well.

The fix is to put the reading and mapping inside a try and move the existing close, dispose and conditional helper.Close() into a finally. I could add a catch that closes everything and returns null, which is the pattern the query-failure branch suggests. That would hide real data problems as "not found", though, and a null result already means "no matching row". So I let the exception propagate and only make sure cleanup runs. The hospitals lookup elsewhere is getting the same try/finally treatment, and its comment now says a NULL START_TIME or STOP_TIME throws to the caller. Keeping this file consistent with that is sensible. A using block would also dispose the reader, but the helper close depends on isTran, so an explicit finally is clearer.

Edge cases: when there is no row, the result is still null and cleanup runs once. Inside a transaction (isTran true), the helper must not be closed, because the caller's transaction still needs the connection. The finally keeps that same guard. The early return taken when the query itself fails happens before the try, so there is no reader to close and that path is unchanged. Calling Close and then Dispose on the reader is harmless, and I keep the existing order.

Other DAL classes probably have the same pattern and are being swept in parallel, but each needs its own look. A test should make a column such as ORDER_NO NULL, confirm the lookup throws, and then confirm that a later call on the same DAL still succeeds. Another test should run a lookup inside a Transfer, then run a further statement and commit, to show the connection stays open within the transaction.